Saving a bank from the Add/Edit Bank form never records which amount format the bank uses. A new bank gets no format, and an edited bank may lose the one it had. Each bank needs a stored amount format, defaulting to 1 for a new bank, so cheque amounts print correctly. After a save, the main form's bank tree should show the change straight away.

Right now the save routine fills oBank with OldBankCode, Active and the other fields, but nothing sets oBank.AmountFormat. What gets written for it depends on the model's default, and an edit probably overwrites the bank's existing format. I will add a public integer field, selectNuformat, that starts at 1. The calling form sets it to the bank's current AmountFormat before showing the form in edit mode, and the save copies it onto oBank.AmountFormat. I chose a public field over a new setter or constructor argument because the form already takes CountryCode, Status and oldBankCode that way. In Load's "Save" branch I reset it to 1 next to clearing the text boxes, so a new bank always starts at format 1. Callers that open the form for editing still need checking, to confirm they pass the format in. Otherwise an edit quietly resets the bank to 1.

The refresh after saving calls add_nodes() without a qualifier. That probably does not rebuild the main window's tree, so I will call FrmMainForm.add_nodes() instead. A test should cover three cases. A new bank saves with AmountFormat 1. An edited bank keeps the value it was given. The tree shows the saved bank.